The trigger import code in the Jenkins importer uses terse or misleading local names. The ConfigHelper field is called `_ch`, and the loop over repository triggers names its variable `microformatTrigger`, though nothing there involves microformats. This makes the code harder to read and maintain. The names should say what they hold, consistent with the rest of the importer, and behaviour must stay exactly the same.

In ImportTriggers the ConfigHelper instance is stored in `_ch`. It is built in the constructor from the connection, log path and html path, and then used to call SaveTrigger in two places. In the loop that copies repository triggers into the result list, the loop variable is `microformatTrigger`. That name probably came from copy-paste, because the list comes from ImportRepositoryTrigger. I'm renaming the field to `_configHelper` and the loop variable to `repoTrigger` so a reader doesn't have to guess what they are. This is a pure rename: the SaveTrigger calls, the null checks after them and the Add calls stay the same.

The same cleanup is happening across the importer. ImportActions gets `_configHelper`, ImportRepositories gets `_repoHelper`, and the entry point's `impCommon` becomes `importHelper`. I'll use `_configHelper` here too so the helper fields match across import classes. I'm not replacing the loop with AddRange, since that would be a behavioural refactor beyond a rename. The field is private and readonly, so nothing outside this class can reference it. Still, I should rebuild to catch any leftover `_ch` use in parts of the file I'm not editing. No new test is needed. The existing trigger import tests, if there are any, should still pass unchanged, which confirms the same triggers are saved and returned.